The markup columns dialog casts each child view model to IViewModel by hand before passing it to the display order and custom columns tab controllers. The casts are noise and hide the real type contract. Child view models should come out already typed, so the tabs can be built without casts.

Right now the dialog builds two NSTabViewItems and feeds `_vm.ChildViewModels[0]` and `_vm.ChildViewModels[1]` into ManageDisplayOrderViewController and ManageCustomColumnsViewController. Each goes through an explicit `(IViewModel)` cast, which suggests ChildViewModels is typed loosely, probably as a collection of object or some base type. The comment stays true either way: index 0 holds display order, index 1 holds custom columns, and there must be at least two entries. The cast only tells the compiler something it should already know, and a wrong element would fail at run time rather than at compile time.

I would rather tighten the element type of ChildViewModels where it is declared on the view model than keep casting at every call site. Then these call sites just drop the cast. That change lives in other files, so I still need to check every producer and consumer of ChildViewModels. Each one has to compile against the narrower type, and anything that adds non-IViewModel items has to be fixed. Tab order and labels don't change. A test should confirm both tabs still get built with the correct child view model at each index.